The block that recomputes an inward's InvoicePaid, PaymentApproval and InvoiceBalance runs a series of Session.Evaluate sums, and each result goes into a variable named only obj, obj1, obj2, obj3 or obj4. A reader cannot tell from the name which sum a variable holds or which total it feeds, so reviewing or debugging these figures means re-reading every criteria string. I want each intermediate result named after what it represents. The calculations and the values written to the inward must stay exactly as they are.

This block updates the inward linked to a payment approval detail. First it sets InvoicePaid: it sums PayableAmount, then PreClosingAmount, over the other details for the same InwardNo whose voucher is neither cancelled nor paid-excluded, meaning Cancel=0 and Paid=1, and that do not belong to the current PaymentApprovalId. Next it sets PaymentApproval to this item's PayableAmount plus the PayableAmount of other uncancelled vouchers with Paid=0. Last it sets InvoiceBalance: it starts from InvoiceAmount and subtracts the paid payable and paid pre-closing sums again. The comments already explain the intent with examples: 320, 500 and 680.

The trouble is naming. Each evaluated object gets an anonymous positional name. The first sum is obj, the paid pre-closing sum is obj1, the pending payable sum is obj2, and obj3 and obj4 repeat the paid sums for the balance. Telling obj1 apart from obj4, or obj from obj3, means diffing the criteria strings by eye. That makes this part of the method hard to check against the comments.

I will give each variable a name that says what it holds. obj1 becomes objPaidPreClosing, obj2 becomes objPendingPayable, obj3 becomes objPaidPayableForBalance, and obj4 becomes objPaidPreClosingForBalance. The ForBalance suffix keeps the two repeated sums distinct from the ones above them, so the names stay unique in the same scope and the code still compiles. The first obj is declared just above this region, and I am leaving it alone to keep this change small. Renaming it too would be reasonable later.

The code suggests a larger clean-up: reuse the paid sums for the balance instead of evaluating them twice, or pull the three calculations into helpers. I am not doing that here. Reusing the results would change when and how often Session.Evaluate runs. It is probably equivalent, because nothing in between touches other vouchers' details, but the Save call on the inward between the calculations makes me want to check that before changing query behaviour. A pure rename carries no risk to the numbers.

The edge cases stay as they are. A null result from Evaluate, when no matching rows exist, is still skipped by the null checks. Convert.ToDouble is applied exactly as before, and the criteria strings and parameters are untouched, including the spacing differences between "Cancel=0" and "Cancel = 0". These variables are local, so nothing else in the file or project refers to them and no other code needs to change.

Existing behaviour is what a test should pin down. Take an inward with an invoice of 1000, another paid voucher with 300 payable and 20 pre-closing, a pending voucher with 100, and the current detail at 400. Processing the current detail should give InvoicePaid 320, PaymentApproval 500 and InvoiceBalance 680, the same before and after the rename. A second case with no other vouchers should give InvoicePaid 0, PaymentApproval equal to the item's payable amount, and InvoiceBalance equal to InvoiceAmount.